In the admin page's add-user handler, two locals have cryptic names. The error flag is called `ei`, and the variable holding the mapped email template path is called `url`, though it is a file path, not a link. Anyone reading or maintaining the handler has to work out what they mean. Rename them so their purpose is obvious. This is part of a wider naming cleanup across the comment-board code, and it must not change any behaviour: same redirects, same error messages, same email template selection.

Today btnAddUser_Click declares `bool ei = false`. It sets `ei` to true in each catch branch: the unique-key SqlException case, the other-database-error case, and the general Exception case. It redirects to userlist.aspx only when `ei` is still false. Separately, `string url` is set to Server.MapPath of either updateduserfromadmin.htm or newuserfromadmin.htm, depending on whether userID is non-zero. It is then passed to a StreamReader when chkEmailDetails is checked. The name `url` misleads, because MapPath returns a physical file path. `ei` says nothing at all.

I'll rename `ei` to `errorOccurred` and `url` to `templateFile`. `templateFile` matches the name the public user-registration page probably already uses for the same purpose, since its newuser.htm branch assigns `templateFile = Server.MapPath(...)`. That keeps the codebase consistent. I'm not restructuring the error handling, for example by returning early from each catch instead of keeping a flag. That would be a behavioural refactor, and this pass is only about readability. The same applies to the StreamReader usage and the line-reading loop: they stay as they are. I have to be sure every reference is caught: the declaration, all three catch assignments, the final `if (!errorOccurred)` check, both MapPath assignments, and the StreamReader constructor. Otherwise the build breaks. The companion renames elsewhere (loginQuery, s_Topic, notifyString, and inlining a couple of temporaries) follow the same spirit.

Because nothing functional changes, a successful compile is the main check. A quick manual test should confirm three things: adding a new user redirects to the list, a duplicate username still shows "The username specified has already been taken. Please try again." without redirecting, and email notification still reads the correct template for new and updated users.